The FSM `Node` class still carries an internal reflection helper that reads a node class's private static `InConnectors`/`OutConnectors` editor metadata. Its only known user, the debug console command that listed node ports, is being dropped. The unused helper should go too.

`Node.GetConnectors(nodeType, outputs)` walks from the given type up the base-type chain, stopping before `object`. At each level it looks for a static property declared on that type, public or not, named `OutConnectors` or `InConnectors`. It returns that value cast with `as` to `List<KeyValuePair<string, Type>>`, so a property of another type gives null rather than a list. If no level declares the property, it returns an empty list. The one caller I know of is `FSMNodePorts` in the FSM `DebugConsoleCommands`, and that whole command set is being emptied. Once it is gone, nothing in the game reads connector metadata at run time.

I could keep the method as a spare internal utility. But it would be dead code that binds `Node` to private member names by string. Deleting it also lets the `System.Reflection` using go, since nothing else in this file appears to need it. Because the method is internal, I still need to search the whole project, and any editor code in the same assembly, for other callers before deleting it. After that, the check is that the project still builds, and that `DebugConsoleCommands` still constructs and registers with an empty command set.